The sales plan maintenance form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI control library. That library now uses different names for toolbar buttons, control edit modes, container row states and validation types. The form still uses the old names, and it also imports several namespaces it does not need. I want the form to compile and behave exactly as before on the current library. Refresh must run the query, Add must start a new plan, editability must be the same, and workflow must still be blocked while anything is unsaved. Other forms are being brought onto the same names.

The form refers to the shared UI enums by names the library no longer uses. GetButtons builds CommonButtons from ToolButton.Query and ToolButton.AddNew, and the toolbar switch dispatches on those same two values to DoQuery and DoAdd. Several places set an EditMode to ControlEditMode.Modify: the sales-area combo cobVSALEAREA in two places, and the "more" query controls cobVFINISHSTATEQ and dtcDateQ when chkMore is checked. The workflow guard compares CurrentRowState and SlaveryRowState against ContainerState.Browse. In InitializeComponent, numeric fields use ValidType.Number and the date controls dtcDTSTAMP and dtcDOPERATE use ValidType.Time.

The cause is the rename in the library, not a fault in this form's logic. The other forms moving with this one show the mapping. Query becomes Refresh, AddNew becomes Add, and a freely editable control is AnyEdit. Numeric and date validation become NumberValidate and DateTimeValidate. I also take NotModify as the unchanged-row state that Browse meant here. I could add compatibility aliases in the library so old callers keep compiling. But the sibling forms are already moving to the new names, and aliases would leave two spellings for the same meaning. So I rename at each call site and keep the old intent everywhere.

I have to keep each mapping one-to-one so behaviour does not drift. The button array keeps its order and its other entries: Save, Cancel, Delete, SubDelete, Approval, UnApproval, Close and Help. The self-defined buttons stay as they are. The switch cases must follow the array, so Refresh still reaches DoQuery and Add still reaches DoAdd. If only one side were renamed, the toolbar would show a button that does nothing. The workflow check keeps its shape. It blocks with message 9138 and sets workFlowBar.NeedContinue to false when the header state or the detail state is not the unchanged state, or when dgvChildMaintain reports modified SALB001D rows. If I mapped Browse to the wrong member, workflow would be blocked on clean records or allowed on dirty ones.

A few edge cases need care. For a new plan, qsNORGID still copies its edit mode from qsNORGIDQ, so a dealer-bound user still cannot change dealer. Only the sales-area mode name changes there, and it must stay editable in both the add path and the new-plan branch. The chkMore else-branch is outside the hunk I am touching, so I should check that it uses only names that still exist. The same applies to every other enum use in the file beyond the places I know about.

Among the using directives, TDS.ConstGlobal, TDS.PublicQueryDataTable, TemplateForms.Print and UI.Tip look unused by this form, so I drop them. I still need to confirm that nothing in the file resolves a type through them. They may also not resolve at all on the current library. Other files probably need the same treatment, but that is their own work.

A build against the current library is the first check. Beyond that, a test should pin down the following. Clicking Refresh queries and clicking Add creates a plan with the operate date, company id and dealer binding filled in. The sales area stays editable on a new plan. Toggling chkMore enables the extra query fields. A workflow action on a record with unsaved header or detail changes is refused with warning 9138, while one on a saved record goes ahead. The numeric and date fields should validate as they did before.